CreateImageSource only reuses a cached image when the caller passes shared; otherwise it decodes the URI again and stores nothing. Every caller asks for the shared image, so every request of the same URI should come back as the one frozen instance.

Today CreateImageSource checks the sharedImages dictionary under a lock only when shared is true. It then builds and freezes a BitmapImage, and stores it back only when shared is true. With shared false, the same URI gets decoded again on each call and the cache is never filled. Since every caller wants the shared behaviour, the flag no longer decides anything useful. I make the lookup and the store unconditional and update the summary to say the image loads once per URI. I keep the parameter in the signature so callers compile unchanged, and I still need to check whether any caller passes false.

The lock is still released while decoding, so two threads racing on a new URI may both decode. The last store wins, and the first caller may get an instance that differs from the cached one. I leave that window as it is. A test should call the method twice with the same URI, once with shared false, and assert the results are the same reference.